When a game is left for the menu and then resumed with Continue, cards that have already been taken in tricks are lost. After one trick is taken, the player's pile of taken cards comes back empty, so a marriage that should be offered (for example Hearts) is not. Resuming should bring back both players' taken cards exactly as they were.

The load path in SaveGame1000 rebuilds the hands and the table from PlayerPrefs, but nothing refills each Hand's Discard list. Since marriage availability probably depends on a trick having been taken, an empty Discard after Continue leaves the marriage button disabled. The keys handMyDiscard_prefKey and handCompDiscard_prefKey exist, so I'll assume the save side writes entries split by '%', each with fields split by '='. I'll read them the same way the neighbouring hand code does: loop over handMy and handComp alongside their keys, skip short fragments such as empty ones, and make each card with TheCard1000.CreateCard, with ss[0] as the last argument. Taken cards shouldn't be visible, so each one is deactivated before it is added to Discard. It's worth checking that save writes this exact format and that a missing key yields an empty string. The test plays one trick, goes to the menu, taps Continue, and checks the discard order and that "Hearts marriage" is enabled.